The module tests do not set up the user the way the real add-in sees it. The helper that sets the user deletes every user entry in the settings file and adds a new one, and the "no user" tests remove the entry altogether. A shipped settings file never looks like that. The "localFile" check in the module URL test also compares raw strings, so it can fail on path separators and XML formatting. The tests should match the shipped settings file and check the saved content, not its exact text.

Today `WithUser` goes through every `user` element in the settings document, removes each one, and then appends a fresh `user` element with `username` and `password`. When the name is `Nothing`, it returns before appending, so no `user` element is left. The two tests for the no-user case, `CalculationModuleWithoutUserAsksToRegister` and `FreeModuleOpensItsPage`, call `WithUser(Nothing, Nothing)` to reach that state. The shipped settings document probably always has a `user` element, empty when nobody is registered, and the user-data dialog writes into that element. So a missing element is a state the product never sees. I will leave the structure alone: `WithUser` takes the first `user` element and only sets its two attributes. The no-user tests just call `Start()` on the shipped settings, with a comment saying so. This assumes the shipped file has exactly one `user` element with empty credentials. I still need to check that, because if the element were missing the `SetAttribute` call would fail on `Nothing`.

In the module URL test, the part after `localFile=` is loaded with `XmlDocument.Load`. That path probably uses backslashes, which may not resolve the same way everywhere, so I turn them into forward slashes before loading.

The assertion also compares the raw stored string with the `OuterXml` of the loaded file. Any difference in declaration, whitespace or attribute quoting then fails the test even when the content is the same. I load the stored string into its own `XmlDocument` and compare the two `OuterXml` values, so both sides go through the same serialiser. The test should still fail if the content on disk differs from what is stored on the revolve feature.